When the application is started from somewhere other than its install folder (a shortcut with a different working directory, for example), seeding the default data file fails because the bundled copy is looked up relative to the current directory. Loading a saved input whose pole type or pole no longer exists also crashes. Both situations should work.

When the data file at DataInformation.DataFilePath is missing, the code copies the read-only default from @".\.\Data\" plus DataFileNameRO. That path resolves against the process's current directory, so launching from a shortcut or another folder makes File.Copy look in the wrong place. I'll build the source path from AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which always points at the executable's folder, and update the comment to say so. The copy still only happens when the target is absent, so existing data is never overwritten. A test should start the app with a different working directory and an absent data file, then confirm the file gets created.

In the input-loading code, db.PoleTypes.Find can return null if the stored PoleTypeID no longer matches a record. The code already branches on poleType != null, but it reads poleType.Name before that check. The same thing happens with pole.Designation. I'll guard both assignments and fall back to an empty string. A test should load an input that points to a deleted pole type or pole and check that the combos are blank and nothing throws.